Code can open the configuration database and load a user through the configuration token. It cannot, however, work with the configured business objects: it cannot read an object's table, keys, properties or the user's insert, update and delete rights, and it has no database access on the connection each object uses. Entity rows and collections need the token to supply both.

Today ConfToken opens the configuration database through the first connection, loads the user row and builds UserSecurity. After that it exposes UserSecurity, ConnStringId, ConfConnString and ConfDBType. The new entity classes need two more things from the token. First, they need the per-object settings, looked up by object name, which come from sysObject, sysObjectProperty and sysObjectRight for the user's role. Second, they need a DataManager on whatever connection the object is configured for. I will give the token an ObjectsConfiguration collection. I create it last in the constructor, because ObjectSettings reads confToken.UserSecurity, which must already be set. Keeping the collection on the token lets every EntityObject and EntityCollection built from the same token reuse it. It probably loads lazily.

For GetDataManager, the connection id an object names may not be one of the user's connections. So I try UserSecurity.ConnectionStrings first and fall back to UserConnection.FromConfig. This differs from ConfConnString, which indexes the dictionary directly. Tests should cover two cases: an id the user has, and an id that only the config file defines.